When customers are filtered by an overdue balance of over ninety days, voided invoices still count, so customers whose only old invoices are void show up as overdue. That bucket should ignore voided invoices, as the other overdue buckets do, so the list reflects real outstanding debt.

In the switch over TordeMex.BalanceOverdue, each case except the default builds custBalDueIds from QualetecSystem.Invoices filtered by a DueDate window, then projects InvoiceTo. The bucket just above, ending at today.AddDays(-60), also requires IsVoid == false. The OverNinetyDays case only checks DueDate <= today.AddDays(-89) and has no void check. So any voided invoice older than that still puts its customer in the result. That looks like an omission rather than a deliberate choice.

The smallest fix is to add the same IsVoid == false condition to that case. That keeps it in line with its neighbours without changing the date bounds. The -89 boundary overlaps the previous bucket's lower bound at exactly 89 days, but that behaviour is separate and I'm leaving it alone. The other buckets earlier in the switch probably already filter voids, but they still need a look. A test should pin down that a customer whose only invoice is void and more than 89 days overdue is excluded, and that a customer with a non-void invoice of the same age is still included.